Two tests in the plug-in UI test suite each hand-roll the same trick: hook UIForm.DialogShown to record the warning text instead of showing a dialog, click a button, then unhook it. The copy in the settings-dialog test doesn't unhook inside a finally, so a throwing click leaves the hook set and can break later tests. I want one shared way for tests to click a button and get back the warning it would show, or nothing. The hook must always be cleared.

Right now StartWithNoListCheckedOrABadLimitStartsNothingAndStaysReady sets UIForm.DialogShown to a lambda that records the message. It performs the click on BtnProses inside a try and nulls the hook in a finally, then checks the captured text against CT.Current.SelectListBeforeStart. The settings test does the same around btnOK with an emptied IntervalListMin, but it resets the hook on a plain line after the click. If PerformClick throws there, DialogShown keeps pointing at a stale closure, and any later test that shows a dialog silently has its message swallowed. That is the real hazard. The duplication just makes it easy to repeat.

I'll add a small static helper next to Find that takes a Button. It sets the hook, clicks inside try, clears the hook in finally, and returns the captured string, which is null if no warning fired. Returning the value instead of asserting inside keeps the helper neutral, so one caller can check equality with the expected text and the other only checks that something was shown. I'm keeping it as a plain static method rather than a disposable scope, because both call sites only ever wrap a single click.

The call sites then shrink to single assertions. In the settings test, the text-box edits move before the helper call, as they effectively already are, so the hook covers only the click. The following assertions on DialogResult.None and the unchanged cfg values stay as they are. No production code changes.